When the updater downloads an update in the foreground (not through background transfer), the "copy updates to a shared location" setting has no effect: the file lands in its local download folder but never reaches the share. Even where the copy does run, it breaks if the per-update folder under the share does not exist yet. Foreground downloads should honour the copy setting and create any missing folders. Separately, forwarding command-line arguments from a second launch to the already running instance should have test coverage.

Today the download progress dialog moves the temp file into the update's local file when the transfer succeeds, then closes. It never hands the finished update back to the manager. The copy-to-share logic lives in `UpdatesManager.CompleteDownload`, so with `UseBackgroundTransfer` off the copy is simply skipped. Inside `CompleteDownload`, the copy path deletes any existing target and calls `File.Copy`. The target sits in a subfolder named after the update, and `File.Copy` does not create folders, so a fresh share fails the first time.

I'll have the dialog call `Updates.Manager.CompleteDownload` right after the move succeeds. I won't repeat the copy inside the dialog, because that would add a second completion path and skip the existing check that refuses targets outside the copy location. In `CompleteDownload` I'll create the target's parent folder before copying. That is harmless when the folder already exists. I still need to check what else `CompleteDownload` does, so that calling it from the dialog doesn't trigger side effects twice or run on a path where the background route already calls it.

The existing download test already asserts `UseBackgroundTransfer` is false, so it drives exactly the broken path. I'll turn on `CopyUpdates` and point `CopyLocation` at a new "share" folder under the test root. That leaves the per-update subfolder missing. Then I'll assert that viewer-1.0.msi exists under "Tordezo Sample Viewer 1.0" in the share. I'll also add a test that finds the callback window, checks it is the manager's handle, and sends it a copy-data message with "/lang 7". It then pumps messages with `Application.DoEvents` for up to 10000 ms until `GetArguments` contains that text. That pins down argument forwarding, which probably already works but is currently untested.